The shell tests each try to prove several things at once, and their names no longer say what they check. One settings test saves, reloads, checks fonts, log size, language fallback and the window's start-up look. The terminal memory test mixes history order with a disk round trip of the unsent text and the shell choice. When one of them fails, it is hard to tell which behaviour broke. Each test should pin one behaviour, with a name that says what that is, and leave out redundant asserts.

Today SettingsAreKeptForTheNextStart builds a Settings with look, UI font, log size, width, height and an unknown language. It saves it, reloads it, and compares four fields, one of them the "ru" fallback for "xx". Then it opens a MainWindow and checks the width, the light theme item and the missing "vault" class. The window part is what belongs in a shell test. So I am narrowing the test to saving a light look with a size and checking that the window starts with width 1200 and ThemeLight checked. I will rename it to say exactly that. The round trip and the language fallback should live with the settings tests themselves. I still need to check that they are covered there and not lost.

TerminalMemoryKeepsHistoryPinsAndUnsentText starts from TerminalMemory.Load(), so it depends on whatever is already on disk. It then saves Last and Shell and reloads them. The history rule is the interesting part: the last used command comes first, pinned commands go above that, and removed ones drop out. That can be checked on a fresh in-memory instance. I will build it with new TerminalMemory() and assert ["ver", "dir"] on the same object. I need to make sure the parameterless constructor is reachable from the tests and starts empty. Keeping Last and Shell across starts probably deserves its own persistence test, if one is not there already.

In the service-row test, Until already waits for service.Children.Count > 0, so the Assert.NotEmpty after it adds nothing. I will drop it and keep the checks that LangRu, LangEn and ThemeButton are attached to the visual tree.